The same "parse a comma-separated list of numbers, allowing a trailing comma" logic is copied in several places: the engineer-points code, node readers and the OVD friction interpolation. Each copy can drift. Every caller should parse such text the same way, from one shared place.

Today getEngineerPoints parses a step's values by trimming a trailing comma from InnerText, splitting on commas with empty entries dropped, and passing the pieces to ConvertCulturefloatArray. The same expression is repeated in DataAnalysisModule: in a node reader and twice in InterpolationCalculateOVDFriction. I want one internal helper in this utility class that does exactly that, and I want every call site to use it. That way a fix to number parsing, such as a culture issue, lands in one place. The helper must keep the current behaviour. The trailing comma is trimmed, and empty pieces are removed, so ",," and "" both yield an empty array. That matters because getEngineerPoints branches on counts.Length == 0.

Splitting the friction calculation so it takes parsed arrays is useful for other callers that already hold floats. Because the helper is internal, that works only if these modules share an assembly or InternalsVisibleTo is set; that still needs a check. Tests should pin down the behaviour for a trailing comma, empty text and repeated commas.